The DraftRecognizer utilities use misspelled names throughout. The segment and text property `IsHorisontal`, the graph method `GetNbVeticesInNode`, the cleaner method `RemoveArrowDimentions` and the class `GraphNodePostprocessor`, together with local variables such as `lstGoodHorisontals` and `isHorisontal`, make the code hard to search, look careless, and invite new callers to copy the errors. Callers must now use the corrected names `IsHorizontal`, `GetNbVerticesInNode`, `RemoveArrowDimensions` and `GraphNodePostProcessor`. Recognition behaviour must stay exactly the same.

The `DraftCleaner` constructor splits `_segments` into horizontal and vertical lists with `FindAll(x => x.IsHorisontal)` and `x.IsVertical`. The misspelling sits right next to its correctly spelled partner. `RemoveDimensions` carries the same typo in `lstGoodHorisontals`, which it uses for an early `continue` check and for the loop that feeds `FindDimensionPatterns`. The property is declared on the segment type and also on the text-line type, where it means that the first segment's angle is within 5 degrees of 0 or 180. The wrong spelling therefore spreads wherever orientation is tested.

A clean rename is better than keeping an obsolete alias for `IsHorisontal`. Every caller is probably inside this project, so a rename lets the compiler find each use. An alias would leave two names for one concept. In this file the work is one property reference and one local variable in four places. The local `lstSmallGoodHorizontals` is already spelled correctly, so the renamed variable will match it. The same pass renames `GetNbVeticesInNode`, `RemoveArrowDimentions`, the `GraphNodePostprocessor` class and the `isHorisontal` local in the table and note code. The declarations of those members and of the class also need a look, because they live in files I am not touching here.

None of this changes logic. The angle thresholds, the `_minCellSize` comparisons and the order of cleaner calls stay as they are. The main test is that the project compiles with no remaining references to the old names. An existing recognition test should still give identical output. Adding a check that segments at 0 and 180 degrees report as horizontal would be a cheap safeguard.